Opening File > Properties on a project and clicking OK without touching anything should leave the project as it was. Today it does not. A project with spell check enabled and a dictionary chosen for a language (for example en_US.dic for en-US) can come back with spell check off or the dictionary cleared. The grid then loses its spell checker. Confirming an unchanged dialog must not silently discard the project's settings.

The properties form builds its per-culture table and then offers OK, which writes its property values back to the project's IniObject. Its properties, such as SingleFont, EditHiddenRecords, EnableSpellCheck, the control-character toggles and Dictionaries, probably only hold defaults unless the caller seeds them. So OK writes false for EnableSpellCheck and empty dictionaries over what the ini holds. My fix is to seed those properties from the ini itself, right after the culture table is built. Each flag gets read with Convert.ToBoolean and a bool.FalseString default. Dictionaries becomes a map over m_cultures keyed through Helpers.BuildIniName with KEY_LANG_DICT, which needs System.Linq. I could instead make every caller pass the current values in. Reading them inside the form keeps the "OK writes back what it loaded" contract in one place. Whether callers that set these properties do so before or after this point still needs a look, so a later assignment from a caller isn't overwritten.

The test opens a project written with spell check on and a dictionary path configured. It checks the grid has a SpellCheck and that the ini holds en_US.dic. It drives the dialog with a WinForms timer that clicks btnOK once frmProperties is visible, because the menu click blocks while the dialog is modal. Afterwards EnableSpellCheck must still be True, the en-US dictionary unchanged, and the grid's SpellCheck non-null. The test also resets the dictionary path so other tests aren't affected.